When the image view is set up, a local copy of `MayPrint` is read and then never used, and the comment above `UpdateProperties` says both values depend on that call. Only `GetCanFillFit` feeds the button rule. Remove the dead read and correct the comment, without changing behaviour.

After the image dimensions and `ActivatePaperRegion` are set, the setup calls `UpdateProperties` and `Update` on `ctrlImageView`. It then reads `MayPrint` into a local and `GetCanFillFit` into `CanFillFit`. The rule that follows decides whether the two buttons are shown, and it rests on whether the photo can be filled or fit. The `MayPrint` local looks like leftover state. The comment still says the ordering matters for both values, and that misleads anyone who reads it. Other files in the same cleanup also drop locals that are never read, such as `fila` and `nombres`.

I am dropping the local, not finding a use for it, because the button rule has one input. I will reword the comment so it names only `GetCanFillFit`. I need to check that nothing further down in this method reads `MayPrint`. I should also look at whether the `MayPrint` getter has side effects, though it is probably a plain property. There is no behaviour to test beyond confirming the buttons still appear exactly as they did before.